In the jet-grout column report, the failure-mode table has a middle column that shows each mode's variable symbol. It should show the column diameter each failure mode requires, as a number, so a reader can see which mode governs the design without working it out from the symbols.

Today the failure-mode table in the report builder has one row per entry in jetCapInput.GocmeTurleri. Each row gives t.Ad, Variable(t.Degisken) and t.Aciklama, so the middle cell only echoes a symbol. The comment over it talks about "name, symbol and description". The requirement per mode, t.GerekenHjgM, already sits on each entry, yet it never reaches the table. I replace the symbol cell with t.GerekenHjgM formatted with aya.bcb.Ib(), the same format the capRows below use for KaziGenisligiBM. That keeps the numbers consistent across the section.

The header row still uses aya.bcb.nr() for the middle column, and that label probably still says "symbol". It needs a look and may need changing. The comment should say "required diameter" too. A non-finite GerekenHjgM would print as-is; I should check whether the engine can produce one. A test should build a jet-cap input with known GerekenHjgM values and assert that the table cells carry those values in the expected format.